The startup code keeps the screen awake by setting Unity's sleep timeout to the raw value -1, which hides what is meant. It also copies the DLL bytes from the loaded bundle into a needless temporary before loading the assembly. The code should say its intent plainly and load assemblies directly, with no change in behaviour.

In MainGame's initialization, UnityEngine.Screen.sleepTimeout is set to -1. That works, but only because -1 happens to be the value Unity defines for "never sleep." A reader has to know that detail. Unity provides SleepTimeout.NeverSleep for exactly this purpose, so I'll use the named constant. The runtime behaviour stays the same and the intent becomes explicit.

Both LoadGameDllFinish and LoadGameUpdateDllFinish pull a TextAsset out of the bundle, for WuXiaGame.dll and GameUpdate.dll respectively. Each copies item.bytes into a local buf and then passes buf to Assembly.Load. The local is used for nothing else, so I'll pass item.bytes straight to Assembly.Load.

The null check on the assembly and the GetType calls for "WuXiaGame" and "UpdateCheckModule" stay as they are. One case still behaves as before: if the bundle lacks the asset, item is null, and dereferencing it throws just as it did. Fixing that is outside this cleanup. This is purely a readability change, so there's nothing new to test. A smoke run that confirms the screen stays awake and both DLLs still load would be enough.